The document information class, and the annotation and portfolio code around it, call helpers whose names say nothing about what they do. A dictionary lookup that returns a string with a default is called something like "clean template". PDF date parsing and formatting sit behind names like "search path" and "uncheck node" on an unrelated-sounding class. The internal accessor for the info dictionary is called "publish view". This makes the code hard to read, review and extend. The names should describe what the code does, and every public property must behave exactly as it does today.

Right now every string property on PdfDocumentInformation reads through information.CleanTemplate with the key and an empty-string default. That covers Title, Author, Subject, Keywords, Creator and Producer. The two date properties read their raw string the same way. If the string is empty they report DateTime.MinValue. Otherwise they hand it to WindowTable.SearchPath. The setters turn a DateTime back into a string with WindowTable.UncheckNode, and map MinValue to null so that SetString removes the key. The internal getter that exposes the underlying PdfCosDictionaryContainer is named PublishView. None of these names tells a reader that one helper is a typed dictionary lookup and the others are PDF date conversions. That is the whole problem. The behaviour is fine, but the names hide it.

I want names that state intent. The lookup becomes GetKeyValueAsString. That fits with its siblings on the dictionary types, which become GetKeyValueAsInteger and GetKeyValueAsNumber elsewhere. The date helpers become PdfStringConverter.ParsePdfDate and FormatPdfDate, and the accessor becomes InformationDictionary. I could wrap the old names in new forwarding methods. But that leaves two names for one operation and keeps the confusing ones around. Since these are internal helpers, a straight rename is cleaner. The public properties on this class keep their names and signatures, so callers outside the library see nothing.

The rename has to be applied consistently. The same helpers are used in the annotation base class, where the /M stamp and the additional-action plumbing live, and in the markup annotation code for /CA, /T and /Subj. They are also used in the portfolio folder's /ID, /Name, /Desc and date properties, and probably in further places. Each call site needs the matching new name. Other odd names in those files get the same treatment while I'm there, such as the appearance and action parsing calls and the annotation dictionary accessor. Anything that referenced PublishView, which is probably the document or writer code, needs a look and an update to InformationDictionary.

Edge cases stay exactly as they are. A missing key still yields "" and never null. An empty date string still yields MinValue rather than going to the parser. Setting MinValue still removes the key, so get and set round-trip. Setting a real date still stores the formatted string through SetString. I must not change any defaults or key spellings while renaming, because "/CreationDate" and "/ModDate" are looked up as literal strings.

Tests should pin the observable behaviour, not the names. They should check that a fresh information object returns empty strings for all six text properties and MinValue for both dates. A DateTime written to CreationDate or ModDate should read back equal at the precision the PDF date format keeps. Assigning MinValue should remove the entry. The build itself catches any call site still using an old name, so the tests only need to guard behaviour.